LeptImage is very hard to read and maintain. Every property and method that guards against an empty image buries a one-line null check under temporary variables and if/else blocks. The file also carries unused usings, interop marshalling attributes on purely managed members, fully qualified Bitmap types, and a rotate check that compares against a bare 0 instead of the enum value. Please tidy the class so each member states its intent directly. Public behaviour must not change: empty-image fallbacks, the default threshold, the rotate modes and the raw resolution and format reads all stay as they are.

Right now almost every accessor in LeptImage follows the same shape. It copies pix into a local, declares a result variable, and in an if/else either calls the LeptApi function or assigns a zero, null or IntPtr.Zero through yet another local. Width, Height, Depth, SamplesPerPixel, WordsPerLine, Data, ToBitmap, both resolution getters and the bitmap constructor all do this. The logic in each is simply "if pix is not null, ask Leptonica, otherwise a neutral value", and that fits in one conditional expression. I'll rewrite each one that way and keep the explanatory comments, such as the note about the null bitmap and the warnings about offsets 24 and 28 depending on the native struct layout.

A few pieces are noise that does nothing here. The MarshalAs attributes sit on the _IsDisposed accessors, on the smooth parameter of ToBitmap and on Dispose's disposing flag. None of these cross a P/Invoke boundary, so I'll drop them. Once they are gone, System.Runtime.InteropServices is no longer needed, and neither are CompilerServices or Versioning. The using Leptonica inside namespace Leptonica is redundant. HandleProcessCorruptedStateExceptions on Dispose probably has no effect on the runtime this targets, and it is the only reason for System.Runtime.ExceptionServices, so both go. System.Drawing stays imported, so every System.Drawing.Bitmap can become plain Bitmap. The partial half holding ToBitmap(int, int, bool) and Thumbnail(int, int) gets the same treatment so the two files match.

In Rotate90 the check casts mode to int and compares it with 0, and the comment explains that "mode 0" means 180. Comparing against RotateMode.Rotate180 says the same thing with a name. I still need to confirm in the enum definition that Rotate180 really is 0. If it is not, this change would alter which path runs. Every other value still passes through as (int)mode to pixRotate90, and I'll rename the local to rotated so the name says what it holds. ConvertTo1 turns into a single call with threshold != 0 ? threshold : 130. That keeps the rule that only zero picks the default and that negatives pass through untouched. GetFileFormat and GetPIXHandle lose their redundant locals and the (nint) round trip in the pointer arithmetic. Casting pix to byte* directly reads the same address.

The one spot where the arithmetic changes rather than just the syntax is Rotate. The angle is currently widened to double, multiplied by DegToRad, and narrowed back to float. Writing DegToRad * angle directly means the multiply probably happens in float, assuming DegToRad is a float constant, so the result could differ from today's in the last bit. I consider that acceptable for a rotation angle in radians, but I'll check DegToRad's declared type so the call still compiles without an implicit narrowing.

I'm deliberately not fixing anything while I'm in here. The setters for Width, Height and Depth still call straight into LeptApi without a null guard, exactly as today, and the raw offset reads stay raw. This pass is strictly about readability, and mixing in behaviour fixes would make it harder to review as a no-op.

Tests should pin down the empty-image fallbacks so any slip in the conditionals shows up. A LeptImage built from a null Bitmap should report zero for Width, Height, Depth, SamplesPerPixel, WordsPerLine and both resolutions, IntPtr.Zero for Data, null from ToBitmap and IFF_UNKNOWN from GetFileFormat. On a real image, ConvertTo1(0) should match ConvertTo1(130), and a negative threshold should still reach Leptonica unchanged. Rotate90 with Rotate180 should swap nothing and produce the same dimensions, while the 90-degree modes should swap width and height. Resolution and format values should match what Leptonica reports for a loaded file.